The player's save data knows nothing about quests. Whether the inventory or throwing weapons have been unlocked, which quest the player has selected, and the player's log of quest texts and helper messages are all lost between sessions. Nothing in the player data can say whether a given quest is currently taken and still running. These should be kept with the player and restored on load so quests continue where they left off. Saves made before this must still load, simply starting with nothing unlocked, no quest selected and an empty log.

PlayerData writes a fixed run of values with a BinaryWriter, ending with Morale, SavedHitPoints and IsTutorialOver, then sets HasSavedData. Load reads them back in the same order. The private version byte is 0. Load already compares a `_version` against thresholds, probably read at the start of Load from the stream. The new quest flow lives in TasksManager: taking a quest can unlock inventory access or throwable weapons, and the HUD reports quests into a log. That flow needs somewhere on the player to record these things and needs them to persist, and PlayerData has none of it.

I will add the state to PlayerData: two availability booleans, a selected quest ID defaulting to -1, a list of LogEntry objects, and two STORY2 report times. TasksManager and the tests already reach for that state through GameClient.player.PlayerData. Saving goes at the end of the existing stream, after IsTutorialOver. That way the older fields keep their offsets. I raise the version to 1, and Load reads the new part only when `_version >= 1`. A separate save file would need its own versioning. A quest section bolted onto TasksManager's save would mix player unlocks into task data. The version check already in place is the cheaper path. The log is written as a count followed by each entry's own Save, so LogEntry owns its byte layout: message type, entry type, quest ID and key. Registering an entry gets two overloads, because quest texts are found by quest ID and helper messages by locale key. IsQuestActive is a small query over GameClient.player.tasksManager.QuestTasks that matches ID, IsTaken and the ACTIVE state, so a quest that is completed or handed in no longer counts.

For edge cases, a version-0 save stops after IsTutorialOver and keeps the field defaults: both flags false, SelectedQuestID -1 and an empty log. Loading a version-1 save clears LogEntries before reading, so reloading into an existing PlayerData does not append duplicates. A count of zero writes and reads cleanly. Save now always writes the quest part, so anything else reading PlayerData's stream still needs a look to make sure it goes through Load.

A test should round-trip PlayerData through a MemoryStream after a quest unlocks the inventory and a log entry is registered. It should check that IsInventoryAvailable and the entry's QuestID come back. It should also check that IsQuestActive turns false after CompleteQuestTask. A version-0 stream should load with the defaults intact.